The generated data-access classes such as clsIxrorioDbPRODUCT and clsRalbetoDbSpotlessProcessedOrders mark their Shared Update, GetRecord, GetDataSetSort and GetDataTableSort methods with a modifier they do not need. This adds noise and is inconsistent with the rest of the code. The declarations should be cleaned up without changing which overload any caller binds to.

Today the Shared members, including both Update methods in this file, carry the Overloads keyword. In VB.NET that keyword only matters when a member shadows or overloads a same-named member from a base class. Overloading within one class works without it. These classes are NotInheritable, and probably no base class declares these names, though I still need to check that. So the keyword looks redundant.

The catch is that VB requires consistency. If any one overload of a name keeps Overloads, every other overload of that name in the class must have it too, and this holds across all partial files. So I have to drop it from every Update, GetRecord, GetDataSetSort and GetDataTableSort overload in every partial piece of clsIxrorioDbPRODUCT at the same time. The same applies to the GetDataSetSort pair in clsRalbetoDbSpotlessProcessedOrders. Deleting it file by file would break the build part-way through.

Signatures stay identical, so overload resolution should not change. A check should confirm the project compiles. It should also confirm that calls which pick an overload by the type of the third argument still bind the same way: a product code string versus a ParamArray of SqlParameter.